The permanent-feature price labels (doubler and upgrade-all) refer to the payment controller through the Unibill.Impl namespace. Other code now uses UnibillPaymentController without any namespace qualifier. These labels should resolve it the same way so the project compiles and shows the prices consistently.

In UpdatePrice, PermanentFeatureController fills featurePrice.text from Unibill.Impl.UnibillPaymentController.PERMANENT_DOUBLER_PRICE or PERMANENT_UPGRADE_ALL_PRICE. It does this only when PersistManager reports that the feature is not yet permanent, and then it calls Commit. Elsewhere the code already treats UnibillPaymentController as a type with no namespace. GameParams sets UnibillPaymentController.ANY_PURCHASE_DONE directly. The scene setup finds it by tag with GetComponent<UnibillPaymentController>(). UnibillMoreCoinsController is dropping its using Unibill.Impl. That probably means the controller no longer lives in that namespace, so the fully qualified name here would fail to resolve.

I could add an alias or keep a using directive, but that would tie this file to a namespace the rest of the code is moving away from. Dropping the qualifier keeps the references uniform. The condition checks and the Commit calls stay as they are.

I still need to look for any other file that qualifies the controller with Unibill.Impl. A test should build the main menu and check that both buy buttons show the controller's price constants when the feature isn't permanent yet.